Selecting sketch lines with the mouse is unreliable for anything that is not close to horizontal. A steep or vertical line can barely be picked, because its clickable area collapses to almost nothing. Lines at every angle should be as easy to select as horizontal ones, with a narrow click tolerance on both sides along the whole length of the segment.

In SketchLine's draw routine, selectPoly is rebuilt each time from the two device-space endpoints, array[0] and array[1]. Every corner gets shifted 3 pixels up or down in Y. For a horizontal segment that makes a 6-pixel-tall band. As the line tilts, though, the band's width measured at right angles to the line shrinks. For a vertical line all four corners sit on the same X, so the polygon has zero area and is almost impossible to hit. The cause is that the offset always points along the Y axis instead of along the line's normal.

My fix computes dx and dy between the endpoints and the length from them. I then offset each corner by the unit normal (-dy, dx) scaled by 3, which gives a rectangle 3 pixels either side of the segment at any angle. When the endpoints coincide, the length is zero, so I fall back to the old vertical offset of 3 rather than divide by zero. I'll also fix the comment. A test should check that vertical, diagonal and horizontal lines each accept a point 2 pixels off the segment and reject one 4 pixels off. It should also check that a zero-length line produces no NaN points.